The payroll run screen's partial classes do not agree on how to call the per-row recalculation. Imports, batch recalculations, previews and finalization checks each pass a differently named option. I want them aligned so the project builds and bulk recalculations behave consistently.

Every bulk path calls RecalculateRowAsync with its own named argument. The import loops and RecalculateRowAndBatchTotalsAsync pass showWarningDialog, the preview loop passes auto, and the batch and pre-finalization loops pass notifyIfBlocked. A C# method has one parameter list, so these names cannot all match it. The signature most likely settles on a single optional flag, logOverride. Each of these callers is a bulk or automatic recalculation, not a user editing a row. So each one passes logOverride: false, which keeps per-row side effects out of loops that already report afterwards, through preflight or batch totals.

I keep the positional-free named form so the intent stays readable at each call site. I still need to check every other RecalculateRowAsync caller, including single-row edit handlers, against the new signature. Nearby, QuarterlyPeriodSnapshot.FromPaycheck and Aggregate take an extra false argument, and the using directives are trimmed, so the build has to confirm nothing still needs the dropped namespaces. A test should recalculate a batch and assert that no override is logged per row while totals still update.